The lobby's news page opens as an empty popup. The backend already returns today's news, each item with text and a picture, but none of it reaches the screen. Opening the news page should show one row per current news item with its text and picture, and show nothing when there is no news or the request fails.

Today, opening the news page only sets the current page, activates `newsPanel` and scales it in. `CloudControl.GetNews` is never called from there. The shop test `GetNewsAnswersTheNewsOnAndDatedForToday` calls `GetNews` directly through `Engine.Call` and checks the returned list, so it only proves that the backend data is right, not that a player ever sees it. I will have the page fetch news when it opens and fill a grid from a row prefab. Each row gets a label for the text and a texture for the picture. Old rows are destroyed first so that reopening the page does not pile up duplicates. A null list means the request failed, and it yields an empty grid.

The test harness needs a row prefab with a `UILabel` and a `UITexture`, plus a `UIGrid` under the news panel. I will rewrite the shop test to go through the UI instead. It enters the lobby as a guest, opens News, and reads the rows' labels and textures. The dated cases should pin down which items appear for each day, and that every row has a texture. In the lobby test I will also check that a "Cloud GetNews" command line is rejected as unreadable.